The column lists used for IOT_SPOLE_TABLE in both the full table class and the display class name several columns differently from the database table. The names in question are the opening-group name and number, the LSI type and the OEM code. As a result, queries built from these lists reference columns that don't match, so loading or showing pole records that include them fails. The lists need to match the table's real column names.

The full-table class builds its column list by concatenating several string pieces, presumably split into ColumnNameArr. Its fifth piece currently names OpeningGroup_Name and OpeningGroup_Num, and its sixth ends with LSI_Type and OEM_Code. The display class, IOT_SPOLE_TABLE_DISPLAY, repeats the opening-group pair in ColumnNAMES_A. Both classes point TableName at IOT_SPOLE_TABLE. My understanding is that the real columns are Opening_GroupName, Opening_Group, LORA_LSITYPE and OEM_CODE, so any SQL assembled from these lists names columns that probably don't exist. The least invasive fix is to correct the strings where they're defined. I'll keep the column order and the trailing commas unchanged so the pieces still join into one list and the array positions stay the same. Aliasing the columns in SQL or renaming them in the database would touch more places for no real benefit.

One thing to check is anything that indexes into ColumnNameArr, or reads reader columns by the old literal names. That code would also need the new names. Whether the database matches OEM_Code against OEM_CODE case-insensitively depends on its collation, so I'll use the exact name rather than rely on it. A test should query IOT_SPOLE_TABLE using each class's assembled column list and confirm it runs and returns the renamed columns. It should also confirm the display list still puts SPOLE_ID first and keeps the same column count.